When the Regular theme is picked in the settings form, Form1's status strip turns black instead of showing its usual grey. The same happens when the app starts with Regular as the saved theme. Regular should give the status strip its normal default colour, as it does for the form and the menu strip.

In Form7's Regular branch, Form1.BackColor, StatusStrip1.BackColor and MenuStrip1.BackColor are all set to Color.Empty. The intent, per the comment there, is to hand each control back to its default colour rather than force white. That works for the form and the menu strip. The status strip, though, keeps the empty colour and renders it as black. So I will set StatusStrip1.BackColor to SystemColors.Control instead and update the comment to say why it differs. I leave the form and menu strip on Color.Empty, since those already behave correctly.

The startup path needs the same fix. Form1 applies a saved "Regular" theme through ShowTheme(Color.Empty, ...), which would also leave the strip black. I will set it to SystemColors.Control right after that call. A test should check that the status strip's BackColor matches the expected theme colour for each theme. It should also check that a fresh Form1, started with Regular saved, shows the strip in that colour.